The type that holds the WebDAV Depth header value ("0", "1" or "infinity") is named RequestHeaderValues. That name says nothing about what the type represents, so call sites that pass it into property fetches are hard to read. The type should carry a name that says it is a depth.

The sealed class RequestHeaderValues only ever wraps a Depth header value. It has the static instances Zero, One, InfiniteDepth, ZeroDepth and DefaultDepth, and it turns itself into header text through ToHeaderValue. The generic name hides this. Where a call to FetchPropertiesAsync reads RequestHeaderValues.Zero, a reader has to look up the type to learn that it sets the Depth. I rename the class itself rather than adding an alias or a wrapper, so the value keeps exactly one name. The private constructor and the shared instances stay as they are, so Zero, ZeroDepth and DefaultDepth still refer to the same object.

Every use has to follow the rename. That covers both FetchPropertiesAsync overloads and their parameter type, the version lookups that pass Zero, the property and lock queries that pass DefaultDepth, GetChildrenAsync choosing InfiniteDepth or One, and the copy/move Depth header. Other files probably refer to the old name too, so the build will catch any I miss. Behavior should not change. A test should confirm that each instance still produces the same header text and that a folder copy still sends "infinity" when deep and "0" otherwise.